When a TFS project loads, the data load context opens a connection that is never released. This happens when the member load fails, and it also happens when the chained load finishes, whether it succeeds or not. Repeated project loads can therefore leak connections. The context and its connection should be released exactly once on every exit path of a project load.

In LoadProjectData, InitDataLoadContext creates a DataLoadContext that owns the opened connection. StartLoadMemberData then runs synchronously, and its failures are rethrown to the catch in StartLoadProjectData. After that, the chain ends in the cacheImport callback. That callback imports the data when the exception is null and closes the sub progress, but nothing ever disposes the context. So the connection outlives the load in two places: when the member load throws, and when cacheImport runs at the end of the asynchronous chain. The comments already say ownership passes to the context, so the natural fix is to dispose it at those two exits. Pushing the cleanup up into StartLoadProjectData would not work, because that method has no handle on the context. I'll wrap StartLoadMemberData in a try/catch that disposes and rethrows. In cacheImport, I'll dispose after the optional import and before the progress is reported, so it runs for both a null and a non-null exception.

One risk is a double dispose. It would happen if a failure after the members stage both reached cacheImport and came back out through the synchronous throw path. I need to check that later stages report their errors only through the chain. A test should make sure the context is disposed exactly once in three cases: a member-load failure, a successful chain, and a chain that ends with an exception.